In RequestHelper, the loops that build request items for vaccines issued on a delivery note (otpremnica) and for stock (lager) entries both put each new item in a variable named etoObrni. The name says nothing about what the variable holds and does not fit the domain names used around it. Give these temporaries clear, descriptive names so the mapping code is easier to read and maintain. Behaviour must not change.

Two helpers loop over lists of DTOs. One maps each entry of izdanaCjepiva to an ArrayOfSlanjeOtpremniceZahtjevIzdanoCjepivoIzdanoCjepivo. The other maps each entry of lager to a SlanjeLagerSlanjeLagerRequestLager. Each loop builds the object with an initializer, holds it in a local called etoObrni, and then stores it at index i of the result array, podaciIzdanihCjepiva or podaciLagera. It is unclear what etoObrni is meant to say. Because the same name appears in both loops, a reader has to look at the type to tell what the variable holds. I am renaming it to izdanoCjepivo in the vaccine loop and stavkaLagera in the stock loop. These follow the Croatian naming already used by the DTOs and the result arrays.

I could drop the local and assign the initializer straight into the array slot. Keeping a named local makes the long initializer easier to read and keeps the change down to a pure rename. Both names are scoped to their own loop bodies, so neither clashes with cjepivoDTO, lagerDTO or anything else there. Nothing outside those loops uses these locals, so callers are not affected. The rename does not change what the mapping produces, so the existing tests should pass as they are. The other etoObrni occurrences in the project probably still need a look so the naming stays consistent.